Competitions that reach the knockout stage dead-end today. After the group matchdays, or after a match that ends a knockout round, the game sends the user to the finals screen, but no such screen is built. So the user can't see the ties of the current round or their results, can't play or simulate the next round, and can't finish the competition. The knockout screen needs to exist so that a competition can be played from the first matchday through to the champion.

This file builds the competition screens through the Levels helpers. The round results screen gets two group panels from ResultsPanel, which always makes a "results" label and four rows each of team_games1/2 and team_goals1/2. Nothing in this file registers a screen for GameScreen.Finals, although the new GUIControllerFinals and GlobalData.EndMatch are written to land there. I'll add that screen next to round_results: a "finals" screen with back and next buttons and one results panel, wired to a GUIControllerFinals. It shares scn, flags and color_selected = Color.yellow with its sibling, and the controller gets the built gui. The controller fills team_games1/2 and team_goals1/2 by element name, so reusing ResultsPanel keeps those names identical rather than spelling the elements out again.

A knockout round can hold more ties than a group has teams. With two legs, a round also lists both legs, so four rows is too few. I'll give ResultsPanel a row count, keep 4 for the two group panels, and use 8 for the finals. I should check how the controller behaves when a round has more entries than rows, for example early two-legged rounds. It may need paging, or the count may need to grow. A test should play the groups through to the knockouts, then check that the finals screen appears, lists the user's tie with "-" before play and goals after, and that next plays the user's match.